When a user picks two schedules to compare and one of them fails to open (for example, they cancel a prompt), the compare tool carries on regardless and works with whatever project happens to be active. It should instead stop and tell the user that the schedules could not both be opened.

DoCompare calls app.FileOpen for file1Path and then file2Path, ignoring the return value each time, and assigns app.ActiveProject to project1 and project2. If an open fails or is cancelled, probably at the pjPromptPool prompt, ActiveProject is still some other project, or the same one twice. The comparison then runs against the wrong data with no warning. FileOpen already returns a bool, so I'll capture it instead of checking ActiveProject afterwards, which would be guesswork. I combine the two results with &&, so the second file isn't opened once the first has failed.

After this.Activate(), if either open failed, I stop displayTimer, show a MessageBox with appName as the caption, and return before the FileInfo work starts. It's worth checking that stopping the timer leaves the UI in a sane state, with no spinner left running. A test should cancel one open and confirm the compare never runs and the message appears.